The persistence code in Player is cluttered. The constructor branch that seeds a new player from HERODEFINE.INFO_PLAYER, getData, and saveData all route through throwaway locals, and one of them is a pre-declared null variable that is reassigned straight away. getData also names its deserialized copy JsonData, which reads like a type name. I want these paths tidied so the load and save logic is easy to follow. Behaviour, PlayerPrefs keys, and stored data must stay exactly as they are. The same tidy-up applies to the sibling model classes.

Today, when no PlayerPrefs entry exists under the trimmed name, Player declares `player = null`. It then pulls the JSON string from HERODEFINE.INFO_PLAYER into a local, deserializes it into `player`, and copies the fields across. getData reads the stored string into `json`, deserializes it into a variable called `JsonData`, and assigns each field from it. saveData serializes `this` into a local before writing it under the trimmed name. None of these intermediates does anything, and `JsonData` is a misleading name for a Player instance.

I'll fold each lookup or read straight into the JsonMapper call and rename the deserialized copy to `stored`, which says what it is. I'm deliberately not touching the field-by-field copy or introducing a shared copy helper. That would change the structure beyond a cleanup, and it would risk silently dropping a field such as skillSpecial or type. The key expression `name.Trim(' ')` stays identical in all three places, so existing saves keep resolving. A missing define entry still throws from the dictionary indexer, the same as before.

Pet, Item, ItemPower, Card, and the HERODEFINE reset loop use the same pattern, so I'll give them the same treatment for consistency. A useful test is a round trip: save a Player, construct it again so getData runs, and assert that every field, including percent, unLock, and skillSpecial, matches. A first-run test should also check that a fresh name is seeded from HERODEFINE.INFO_PLAYER.